AttackController still relies on the CS.Model namespace and on the fully qualified CS.Core.ObjectSerializer when it restores saved active skill data. The project is moving that serializer out of the CS namespaces. This file needs to build against the new location, and restoring the saved skill list must behave the same as before.

When restoring, AttackController loads a string through Restore.GetInstance().LoadData with the key "Parse5" and the marker "cae#". If the string is not null, it deserializes it into _activeSkillDataList by calling CS.Core.ObjectSerializer.DeserializeObject<List<ActiveSkillData>>. The file also carries a using CS.Model directive. Since the serializer is being relocated, that qualified name and that using will stop resolving. The simplest fix is to drop the CS.Model using and call ObjectSerializer unqualified. This assumes ObjectSerializer then resolves through a namespace already imported here, or through the global namespace. I still need to check where it ends up, and confirm that nothing else in this file depends on CS.Model types.

The surrounding logic stays as it is: the null check on the loaded string and the else branch are untouched. Other files that reference CS.Core.ObjectSerializer or CS.Model probably need the same update. A test should confirm that a list saved earlier under "Parse5" still deserializes into an equivalent List<ActiveSkillData>, and that a null result leaves _activeSkillDataList unassigned.